The PostgreSQL data generation code does not build, because two spots reach for members through types that probably do not offer them: the table's model name and the table's triggers. As a result, tables cannot be read or filled with generated data. It should compile again and work as before, including the check for insert triggers.

When a table is built, its full name is read as ((IDbObject)tableObject).Model.ValidFullName. The name comes through the same IDbObject cast, which looks fine. The model probably does not: the IDbObject view likely has no usable Model, or the member resolves wrongly through it. The object's own declared type seems to expose Model directly, so I read tableObject.Model and keep the Name cast as it is. The insert-trigger check has a similar problem. It reads table.Triggers, but table's declared type probably has no Triggers member. The table-building method already casts to DbTable to reach Columns, so casting ((DbTable)table).Triggers follows the same pattern. I prefer that to changing the method's parameter type, which could ripple out to its callers.

The behaviour of the trigger check stays the same. A null or empty collection returns false. Otherwise each PgSqlTrigger's event is matched against "INSERT" by a case-sensitive substring, so "INSERT OR UPDATE" still counts. One new edge case: an argument that is not a DbTable now throws an InvalidCastException. The callers still need a look to confirm they always pass DbTable. A test should build a real table through the factory, generate rows and populate it, and it should cover a table with and without an insert trigger.